When the iFURN root URL override in the calling ARX's ini starts with an upper- or mixed-case scheme such as "HTTP://", it is not upgraded to "https://" the way a lowercase "http://" is. The upgrade should work regardless of scheme case, and the settings test should cover it.

The code that reads IFURN_ROOTHTTP already detects the scheme without regard to case: it calls IndexOf("http:", StringComparison.CurrentCultureIgnoreCase). The rewrite after it, however, uses a plain Replace("http:", "https:"), which is case-sensitive. So a value written as "HTTP://furn.example/" passes the check but leaves the string unchanged, and the non-https root URL reaches the setting. I intend to make the replacement match case the same way the check does, and to always write a lowercase "https:" so the output is normalised. I will not add a second hand-written branch for uppercase, because mixed forms like "Http:" would still fail.

In SettingsComeFromTheIniOfTheCallingArx I extend the ini text with an [iFURN] section containing RootHTTPOverride=HTTP://furn.example/. I also ask Host.Settings for IFURN_ROOTHTTP alongside DB_SERVER and LANGUAGE, and expect "first|ENG|https://furn.example/". That pins both parts of the behaviour: an uppercase scheme is upgraded, and the result is lowercase "https://" with the rest of the URL kept as it is.